The ContractNoticeViewControllerGenerated controller code is cluttered and probably does not build cleanly. Its partial class parts import many namespaces and aliases that nothing uses, some of which may not resolve against the current references. Several protected view-element fields for the compliance invest and contract value rows are declared in more than one place. One part also declares the class without the partial modifier. I want the class to compile as a single coherent partial type, with each member declared once and only the imports it needs, and with no change to how the contract notice view behaves.

Today this part of ContractNoticeViewControllerGenerated opens with a long block of using directives and aliases. Among them are SortOrder, ViewMode, MVCViewFilteringContainerOperator, ValidationColumn, OpenXmlDistributionApproach, DistributionExecutionExecutionFormat, BusLogging, ServLogging, ComLogging, ExecutableParams, PersistenceOperation and JsonOperations, plus namespaces such as DataGenerator, Executor.Calls, SessionManager, TreeExpressions, FluentInterfaces and Specifications. The class body declares protected fields for the compliance invest value row: the row, the inner table row, two cells, the numeric box _nbxComplianceInvestValueField, the end-date label cell and the label. Only _txtComplianceInvestValueCurrencyP3Gen is a field that this part clearly needs to own.

The class is partial and spread across several parts. A field declared in two parts is a duplicate-member error. A part that declares the same class without the partial modifier also breaks the build. Another part currently does exactly that: it opens a plain "public abstract class ContractNoticeViewControllerGenerated" with its own fields for the invest percentage row. So I think the build problem comes from overlapping declarations, with the unused imports as extra noise. Some of those imports, such as AlneDex.ProcurementProcedureDocuments.MetaModel.Common, may also fail to resolve against the assemblies this project references. That still needs a look, but dropping an unused import removes the risk either way.

I could reorganise the parts or merge everything into one file. That would create a lot of churn in code whose layout other tooling probably expects. The smaller fix is to keep every part and make each member declared exactly once: drop the duplicate field declarations here, drop the non-partial class header in the other part, and remove imports nothing references. I apply the same treatment to the sibling part for the contract value row. There I drop _trComplianceContractValueRow, _tdComplianceContractEndDateLabelCell and _lblComplianceContractEndDateLabel, but keep the numeric box and the cells that its InitializeComplianceContractValueFieldElement uses.

The main edge case is the initializer for nbxComplianceInvestValueField, which stays in this part. It almost certainly assigns _nbxComplianceInvestValueField and the surrounding cells. So before removing those declarations I have to confirm that another part of the class still declares them with a compatible type, MvcViewNumericBox, MVCViewTableRow or MVCViewTableCell. Otherwise the initializer stops compiling. For every alias I remove, such as SortOrder or BusLogging, I have to check that no code in this part uses it. Aliases fail loudly when missing, so the compiler will tell me, but I would rather know beforehand. The same holds for the namespaces removed from the other parts, for example MVCBase.TreeModel, RulesEngine and the VMC contracts.

Access levels need care too. These fields are protected, so derived controllers may touch them directly. Since the fields stay declared somewhere in the partial type, subclasses should see no difference, but I want to grep derived classes for _trComplianceInvestValueRow and _lblComplianceInvestEndDateLabel to be sure. The same goes for the contract value counterparts I drop from the sibling part, _trComplianceContractValueRow and _lblComplianceContractEndDateLabel. Any that no part declares any more must not be referenced.

Testing is mostly about the build and about behaviour staying the same. The project must compile with no duplicate-member or missing-type errors. A small reflection test on ContractNoticeViewControllerGenerated can pin down that each field, such as _nbxComplianceInvestValueField and _txtComplianceInvestValueCurrencyP3Gen, exists exactly once with the expected type. Rendering the contract notice view should still produce the compliance invest and contract value rows, numeric boxes and currency boxes as before.